The game-mode base class exposes properties whose names do not match what they hold. The two strings passed to the star managers when a level is prepared read like a score and a move count. Misleading names invite misuse. Every game mode should read clearly, with behaviour unchanged.

Right now this time-limited story mode prepares its stars by casting the manager to TimeLimitedStarManager. It calls PrepareStars with the parsed matrix, currentScore, initialMove and the level's time limit. Despite their names, currentScore and initialMove are string getters on the base class, documented as yielding an empty string in non-story modes. They carry story-level configuration, not a score or a move. Other accessors there are misnamed in the same way: uiWidget returns the GameViewController, usingPropType returns a PropItem, and realignConfigs returns the render star matrix. I am renaming them on the base class to starBehavior and troubleMaker, and the others to match their types. I prefer this to adding aliases, which would leave two names for one value.

Because the getters are public, every mode that calls PrepareStars has to follow the rename. That covers classic (both the recovered-matrix branch and the parsed branch), story, step-limited, story step-limited, and this time-limited story mode. The argument order and the trailing time limit stay the same. The PrepareStars parameter names in the manager classes probably need a look too. A test should pin down two things: each mode still compiles, and a story level still hands the same two strings to its manager in the same positions.